The neural-nets library still reaches into the shared DecisionTools utilities just to find the Galvator system directory when it locates the native RSKLIB8 DLL. It should stand on its own and resolve that directory itself, while still loading exactly the same DLL file as today.

Right now `libraryFullName` is built from `DecisionTools.Utilities.GetGalvatorSystemDirectory()`, plus a backslash and "RSKLIB8_x64.DLL" or "RSKLIB8_x86.DLL" depending on `Environment.Is64BitProcess`. That one call ties this code to the outer utilities, which this library is moving away from. The logger is also being swapped for one inside `NeuralNets`.

I'll call `NeuralNets.Utilities.GetGalvatorSystemDirectory()` and qualify it explicitly. Inside this namespace, a bare `Utilities` probably already binds to the local class, so spelling it out makes the intent clear. I'm not rebuilding the path from some other source, because the comment says the file name must match `rsklibDllNameX64` or the DllImports load a different module. Only the directory source changes. The local method still needs a look: it must return the same directory as the old one, with no trailing separator, because a backslash is added here. A test should check that in both 32-bit and 64-bit processes the full path is the same as before and the existence check still fires for a missing file.